On the planet map, pressing Home does nothing useful today. In the facility view, Home already brings the camera back to the facility's elevator. Players who pan around the planet map have no quick way back to where their colony is. Home on the planet map should recentre the planet camera on the facility's tile. This fits what Home does in the facility view and saves manual scrolling.

The camera test for job 74 checks several things: W moves the facility camera, E turns it, and the wheel zooms it. F6–F9 switch overlays, tracking follows the selected colonist, and Home centres the facility camera on the elevator. Nothing checks Home while the planet map is open. The planet map has its own controller, PlanetCamController, with a ViewPosition. When the map opens, CameraManager's mode becomes PlanetMap and the facility camera is disabled. So the Home handling probably only reaches the facility camera. It still needs a look to see where key input is sent per camera mode. I want to handle Home in the planet camera's own input path rather than special-casing it in the facility camera. The target is the planet map's FacilityTile, read from WorldMgr.GetPlanetMap().

The test should open the map through Planet.OpenMap() and first assert the mode switch. The planet controller should be enabled and the facility camera disabled, which confirms that the later keys go to the right camera. It then presses W thirty times and asserts the view is more than 3 units from the tile's WorldCoords3. That step matters because otherwise the check could pass if the camera simply starts centred there. After Home, the view's x and z should match the tile's to two decimals. Height is not compared, because zoom may legitimately differ.